The mapping code that converts item entity types to and from their history strings ("Linear", "Area", "Count", "Volume", "Undefined") still uses the old entity-type member names. The entity type now uses the short names (Linear, Area, None and so on) everywhere else, so this code no longer fits. The item-type history needs to build and work with the renamed type.

Right now the constructor fills mDicEntityType with keys such as TakeoffEntityType.TakeoffLinearObject and TakeoffUnDefObject. The reverse lookup walks that dictionary and falls back to TakeoffEntityType.TakeoffNone when no string matches. Other code, such as the cost property helper's switch, already uses TakeoffEntityType.Linear, Area, Volume and Count, so this file is out of step with the renamed enum. I'll point the keys and the fallback at Linear, Area, Count, Volume, Undefined and None. I won't keep aliases under the old names, because two names for one value would only spread confusion.

The string values must stay exactly as they are. They are what gets written to ObjectTypeHistory.xml, so existing user history files still resolve to the same types. Any other place that still uses the old member names needs a look. A test should check that EntityType2String(Area) and Count give the expected strings, that those strings map back to the same types, and that an unknown string maps to None.